The client is out of step with the shared protocol library. Across the player menu, notice answers, mount handling, handshake and ping, the client code names actions, rejection reasons, opcodes and a version constant that the shared protocol does not define under those names. The result is a client that cannot be built against the current shared code. On top of that, "apply to join party" from the player menu sends an invite action instead of an application. The client should build against the shared protocol as it stands now, and every menu, notice and mount action should send the intent it is meant to.

In the controller, the player-action switch, the notice-answer handler, the mount rejection text table, ToggleMount, the mount panel request handler, SendHandshake and the ping sender all reference enum members that don't line up with the shared protocol. Examples are DuelAction.Refuse, PartyAction.Refuse, MountAction.Mount/Activate/Have/LockOn/Reforge, MountRejection.TooWeakened/InCombat/Expired and friends, WireVersion.Current from a Wire namespace, and MessageType.Ping. The shared side names these Decline, Ride, Select, Unselect, SetLocks, Forge, Dead, JustAttacked, NotOwned, NotEnoughFragments, CannotForge, NotEnoughGold, NotEnoughGems, BadLocks, LinesFull, ProtocolInfo.Version and ClientOpcode.Ping. I'll still check each one against the shared definitions before I rely on it.

One case goes beyond spelling. PlayerAction.ApplyParty currently sends PartyAction.InvitePlayer even though the notice that follows says a request to join was sent. The correct intent is PartyAction.Apply. The social view's rejection text already groups Apply with Invite, so the action exists and the server probably treats it as an application. Fixing the name without also fixing the meaning would leave the menu item doing the wrong thing.

I could add the old names as aliases inside the shared enums so the client keeps compiling. I'm not doing that. Two names with the same value in one enum give duplicate case labels in the rejection switch, and they blur the wire contract that server and client share. The client should speak the protocol's vocabulary, so I'm renaming the call sites and leaving every user-facing Vietnamese string exactly as it is. The unused Wire using goes away once the handshake reads ProtocolInfo.Version.

A few mappings deserve a careful look. The text "Con thú này đã hết hạn" (the mount has expired) now hangs off MountRejection.NotOwned. That fits if an expired mount counts as no longer owned, but I want to confirm the server sends NotOwned in that case. MountAction.Have becomes Unselect, and it is still sent with mount 0. For the picking path, Select is sent first when the pick is not already the active mount, and Ride second, only when not already riding, and that order must stay so the server activates the mount before mounting it. The party and guild notice answers still send an empty name and clear the pending invite locally. The ping still writes its opcode byte followed by wall-clock milliseconds, and the one-second throttle stays.

This is not confined to one file. The mount panel builds its requests with Unmount, Lock and Roll, which need to become Dismount, SetLocks and Refine so the controller's request handler matches them. The panel's cell drawing also uses an older SlotView/DrawCell signature. The connection code has the same drift in DisconnectReason, the Leave opcode, PickupRejection, ShopCurrency/ItemKind defaults and QuestAction. The social view's party texts need TargetNotFound, AcceptApplication and Accept. Any other stale references should turn up as build errors once these are done.

The first check is that the client builds against the shared protocol. Beyond that, a test should confirm that ApplyParty writes PartyAction.Apply and not an invite. It should confirm that declining a duel, trade, party or guild notice sends Decline, and that the mount panel's lock toggle and both refine buttons reach the controller as SetLocks and Refine with the lock bits intact, including the 256 flag that marks the gem refine. It should also confirm that the handshake carries ProtocolInfo.Version and that the ping's first byte is ClientOpcode.Ping.